The price alert details screen can show a new alert's form, opened for a market, and an existing alert for editing. It gives the platform views no way to act on either. Nothing on the screen lets a user create the new alert from the level entered, or save a changed level on an existing one. The heads' alert views need something to bind their create and save buttons to, so that both flows reach the server from the form. This should also be testable end to end: open a new form for a market, create the alert, reopen it from its row, and save a new level.

The view model's constructor takes the alert pool and the initialize-details action. It sets up the snackbar dismisser and busy handler and uses the pool's alerts as its source. It exposes nothing the create or save buttons could bind to. The logic for creating and updating an alert probably lives in the price alert command builders under the Commands namespace, since those interfaces already exist there. So the screen's gap is only that it never obtains those commands.

I want to inject ICreatePriceAlertCommandBuilder and IUpdatePriceAlertCommandBuilder through the constructor and call Get(this) on each one once. The results go into two get-only IMvxAsyncCommand properties, CreateButtonCommand and UpdateButtonCommand. I could resolve the commands lazily through Mvx.IoCProvider, or build the server calls inside the view model. Constructor injection keeps the dependencies explicit, the same way the existing action is injected. It also lets the builders hold the busy and error handling, so the view model stays thin. Building the commands in the constructor does mean each builder's Get runs before the view model is prepared, so Get should only capture the view model and not read its state. I still need to check that. Every place that constructs this view model must be able to resolve the two builders, and both should be registered in the IoC setup.

A test should go through navigation. It opens the form for a market with no alert, and checks that the title is the market name and the market shows as subscribed. It sets a level and expects no validation errors. Then it executes CreateButtonCommand and asserts that exactly one server-side alert exists with that market, level and rising direction. Finally it reopens that alert from the alerts tab, changes the level, and checks that the update reaches the server.